The customer view model no longer builds cleanly: the bare `Config` used for the web page's options (the FB standard customer list for group users, and the bills statement) no longer resolves unambiguously to the web content page's config type. I want these pages to keep opening with the same toolbar and status bar settings they use today.

In this view model, group users open `ApiConstants.FbStdCustListUrl` in a `WebContentPage` with toolbar and status bar shown. The bills statement opens `ApiConstants.BillsStatement` plus an `&Opt=` JSON query with the toolbar hidden. Both pass `config: new Config()`. Another type that can be reached as `Config` is probably now in scope, so the bare name is ambiguous or binds to the wrong class. The settings themselves are fine; only the name resolution is broken.

I'll qualify the name as `Views.Config` at each call site rather than adding a using alias or renaming the other type. That keeps the fix local and clear, and matches what I'm doing in the incentive, customer-service widget and FB customer view models, which construct the same config. The property values (`ShowToolbar`, `ShowStatusBar`) stay as they are. Any other bare `Config` in the project still needs a look. A build check, and a quick open of both pages to confirm the toolbar state, is enough to cover this.